In the Blazing Peppers free-spins bonus, the bullseye draw state draws one bullseye even when a spin lands zero bullseyes, and Reset can also start a draw with nothing remaining. A spin that lands no bullseyes should draw none, and the state should finish at once. Otherwise reels get locked that the player never earned.

Right now, STATE_DRAW_BULLSEYE only checks CanDrawBullseye() before it decides whether to move to STATE_FINISHED. So whether a reel can be locked is the only gate. The existing doc on HandleLandedBullseyes even admits this: a count of zero still draws one bullseye, because the draw step runs before the remaining count is checked. Reset enters the draw state the same way. I want _iBullseyesRemainingToDrawThisBonus to be checked first.

The smallest fix is to put the remaining-count test into the same guard that already leads to STATE_FINISHED. The condition becomes _iBullseyesRemainingToDrawThisBonus <= 0 or CanDrawBullseye() is false. Using <= 0 also covers a negative count, if one ever gets there. I'd rather do this than special-case zero in HandleLandedBullseyes or Reset, because then every entry into the draw state gets the same check. I also need to rewrite the summaries on Reset and HandleLandedBullseyes so they describe the new order.

Tests should cover these cases:
- HandleLandedBullseyes(0) locks no reel and ends in STATE_FINISHED.
- Reset with no bullseyes remaining finishes at once.
- A positive count still draws as before, and still stops when no reels can be locked.